Variable slots on skills, objects and event nodes record their kind as a bare integer. A documented convention gives the mapping: 0 string, 1 WelnerixEvent, 2 float, 3 GameObject, 4 Vector3, 5 Vector2, 6 bool, 7 AudioClip. Code that copies a skill's local values into its owner's memory compares against those raw numbers, and so do the getters and setters elsewhere. That makes the code hard to read, and it is easy to pair a number with the wrong value field. The checks should name the kind they test. Behaviour and the stored numeric values must stay exactly the same, so existing serialized data still loads.

When an item's skill is applied, a loop walks `item.Skills[count].skill.LocalValues`. Each entry's `type` is compared against the literals 1 through 7 in turn, and the matching field (`o_value`, `f_value`, `go_value`, `v3_value`, `v2_value`, `b_value`, `audio_value`) goes to the owner's matching `Set...InternalValues` with `VariableOptions.Temporary`. Nothing ties "3" to GameObject except memory and a comment elsewhere. A reader of this loop has to cross-check every branch against that comment to trust it.

I plan to swap each literal for the named member of `VariableTypeEvent`, cast to int. The project is already moving this way: the setters in `WelnerixObjCommon`, the typed getters, and the Lua event-node helpers all make the same swap. Using the enum here keeps the reading and writing sides consistent. An alternative would be to change `type` itself to the enum. That reaches into serialized fields and Unity inspector data, so it is a larger and riskier change. I'm keeping the field an int and casting at each comparison. A switch would also be tidier, but I'm keeping the chain of independent `if`s to keep the edit mechanical. Only one branch can match anyway, so the results are the same.

The key edge case is the numbering. Each enum member must cast to exactly the literal it replaces (WelnerixEvent 1, Float 2, GameObject 3, Vector3 4, Vector2 5, Bool 6, AudioClip 7). Otherwise saved assets would be read as the wrong kind. I still need to check the enum's declaration order and any explicit values. This loop has no branch for 0 (String), and I'm not adding one, because that would change behaviour. Other literal comparisons in this file, and in files I haven't touched yet, still need a look so the conversion is complete.

A test should build a skill whose local values cover each of types 1 through 7. It should apply the item and assert that the owner ends up holding each value under its varname through the matching typed getter. It should also pin `(int)VariableTypeEvent.X` against the documented numbers, so a reordering of the enum fails loudly.